Generating the proposal report twice from the same report object goes wrong: the second run gets duplicated columns and its sequence numbers continue from the first run. Every report should start from a clean table with numbering from zero. Separately, the debit description reads "Débito:" with a stray colon and should read "Débito".

Today `dtInformacoesProposta` and `sequencial` live on the instance. By the old comment, the table is created only once, in the constructor, and `sequencial` is never reset. So when the report method runs a second time, `DefinirDataTable` adds the same columns again to the existing table, and `PreencherDataTable` keeps counting from the old value. Rows are added by column position, so a table with duplicated columns is wrong for the second report. The simplest fix is to give each report a new `DataTable` and set `sequencial` to 0 right before `DefinirDataTable`. I could instead clear the columns and rows of the existing table, but a new table also avoids carrying over constraints or state that a caller holding the old table might still use. The constructor's own creation of the table can probably stay, since it is now just overwritten, but it still needs a look. I'll also reword the field comment so it describes the new reset.

A test should create one instance, generate the report twice, and check that the second table has the same column count as the first and that its sequence starts again from the same value. Separately, the "D" case returns "Débito:" while the other case returns "Credito" with no colon. Dropping the colon makes the descriptions consistent, and a test should pin that exact text.